Word search patterns that put a literal after a leading asterisk go wrong whenever that literal appears more than once in the word. For example, "*E?" ought to match BEES, and "*A?T" ought to match APART. The matcher commits to a single occurrence and never tries the others. It should accept any word that some placement satisfies, so that the pattern search returns every valid word.

Today PatternMatch walks the prepared pieces in filter.patternMatch once, with no backtracking. After an asterisk, it anchors a literal piece with IndexOf from skip, or with LastIndexOf when that piece is the last one. If the rest of the pattern fails from that spot, the word is rejected, even though a later occurrence of the same literal could have worked. With "*E?" and BEES, the first E leaves two letters for a single "?". With "*A?T" and APART, the first A fails. I plan to add an optional start index to PatternMatch, defaulting to 0 so existing callers keep working. When a regular piece follows an asterisk (asterik < 0) and is not the final piece, I will loop over every occurrence of the literal and recurse on the substring after it, starting at i + 1. The function returns true on the first success and false if none succeed. The final piece keeps its LastIndexOf anchoring. I chose recursion over rewriting the whole matcher as a regex or a dynamic-programming routine because it is the smallest change.

The test table needs rows that allow several matching words. I will assert every middle entry as a match and the last entry as a non-match. The cases to cover are repeated letters under "*E?", "*A?T", and "*AT?", a trailing asterisk in "*A?T*", and "*A*T".